Selecting a folder by path goes wrong while the bookmarks tree is shown. The lookup searches the folder tree's nodes but locks, loads and focuses them through the bookmarks tree. The folder tree does not end up on the folder, and bookmark nodes can be disturbed. If a folder fails to load during the lookup, the tree stays update-locked. Startup also ends one more update than it begins. I want selecting a path to always land on the folder tree and always leave it unlocked, whether or not bookmarks are showing. The mail preview control should also be released when the form is disposed.

The drill that turns a path into a focused node starts at `_rootNode.Nodes`, and `_rootNode` belongs to the folder tree, `Tree`. Every other step goes through `subjectTreeControl`, which returns the bookmarks tree whenever `Bookmarks` is true. That covers the lock check, `BeginUpdate`, the end of the update, the `LoadNode` call inside `_DrillTree`, and setting `FocusedNode`, both on a hit and in the fall-back to `_rootNode`. So with bookmarks shown, we walk folder-tree nodes but lock the bookmarks tree, ask it to load folder nodes, and try to focus one tree's node on the other. I'll switch all of these to `Tree`. That includes the `LoadNode` in `_DrillTree`, since it loads nodes of the tree being walked. `subjectTreeControl` remains right for selection and refresh, so I'll leave it in place. A second file has the same drill and gets the same treatment, including its doc comment.

The update bracketing is also fragile. The lock is taken with `subjectTreeControl.BeginUpdate()` but released with `subjectTreeControl.TreeList.EndUpdate()`. That is probably not the matching call for whatever `IsUpdateLocked` tracks, and it needs a look. I'll release with `Tree.EndUpdate()`. Nothing protects the middle either: `LoadNode` goes to disk, and an IOException thrown there skips the end call and leaves the tree locked. I'll put the trailing-backslash trim, the drill, the ancestor expansion and the focus inside a try, and end the update in a finally. The `updateLocked` rule stays: only the call that took the lock releases it. I'm keeping the lock rather than dropping it, because expanding several ancestors without one repaints at every level.

At startup the node setup calls `Tree.EndUpdate()` once after `_AssignIcon`, and again after the optional `_OnPathSelect`. A comment admits the second one has no matching `BeginUpdate`. An unbalanced end can drive the lock count negative or end someone else's update, so I'll delete it and the comment with it.

In `Dispose`, `_mailPreview` is not in the control tree while the preview host sits in Panel2. So `components` and the child controls never dispose it, and I'll dispose it directly. The tree control's own prepare-node handler has the same unguarded Begin/End pair. It needs its own try/finally, or a loading failure inside the drill would still leave the list locked at the DevExpress level.

For edge cases: drive roots like "C:\" keep their backslash, because the trim only applies above length 3. A missing path still focuses `_rootNode`, now on the folder tree. A caller that already holds the lock keeps it. Tests should check these things:
- After a normal drill, `Tree.IsUpdateLocked` is false.
- When `PrepareUnboundNodes` throws during a drill, the IOException surfaces and the tree is still unlocked.
- With bookmarks toggled on, selecting a folder focuses the matching node in the folder tree.
- The bookmarks tree keeps exactly its bookmark node with its children unchanged.
- After a delayed (pending) path selection completes, the tree is unlocked.